Getting a heading angle from two plane coordinates currently means wrapping each coordinate pair in an FPOINT, which pulls in the PPLMesh namespace just for that. Callers should be able to pass the four coordinates straight in. Results must stay exactly the same, and this file should stop depending on PPLMesh.

The span geometry code here builds a PPL3DPointYaw from Geo.GenAngle, and it constructs two FPOINT objects from spanBase.X/Z and spanEnd.X/Z only to hand them over. That FPOINT usage is probably the only reason this file has "using PPLMesh". Other mesh code does the same thing: the thetaX/thetaZ pitch and compass calculations and the OBRAVO3DPointYaw constructions all wrap coordinates in FPOINT just to call GenAngle. I want GenAngle to accept (x1, z1, x2, z2) directly. Then each call site passes the same values in the same order and the temporary points go away, along with the using directive.

I'm not adding a local conversion helper, because that would keep the dependency. The argument order has to stay start X, start Z, end X, end Z, or the yaw will come out mirrored. Each call site needs checking for that. Any remaining FPOINT callers still need a look before the old overload is removed. A test should pin GenAngle's output for all four quadrants and for a zero-length segment, and check that the four-double form matches the old FPOINT results.